In the built house details panel, the "design" control is a separate button beside the downloaded holder. In the real UI it is a picture that sits on that holder, so a click on it opens the design through the holder's button. The built panel should match this layout, so that tests exercise the same click path a user takes.

Today DetailPanel gives the download state three sibling image buttons: "Download", "Downloaded" (assigned to mDownloadContainter) and "Design" (assigned to m_DesignButton). That layout does not reflect how the design control works: it is only a picture on the downloaded holder, and the holder's button handles the click. The end-to-end test fakes this by clicking the holder's Button directly, not the design element. I will make m_DesignButton a plain Image parented under mDownloadContainter, with no button of its own. I will not keep it as a button that forwards to the holder, because the goal is for the click to bubble up the way the event system delivers it. The doc comment needs updating to say this.

On the test side, a click has to reach the first object up the parent chain that handles clicks. The current Click helper executes only on the object itself, so a new helper that uses ExecuteHierarchy is needed. The test should click m_DesignButton's transform and assert that the design scene opens with the plan's house in DesignMode. That pins down both that the picture has no handler of its own and that the holder's button catches the click.